The table drawing slants its column dividers: each vertical line leans right as it goes down a row instead of standing upright. Tables printed from the label designer look skewed. Column lines should be straight verticals, and a test should guard against this coming back.

In the table-drawing routine, each column divider for row i is drawn from (width * x + h_5, height * i) to (width * x + h_5 + h_5, height * (i + 1)). The end x carries an extra h_5, so every divider slopes sideways across its row. The horizontal lines use h_5 only as an offset, which makes it clear the duplicate is a slip. The fix is to drop the second h_5 so the start and end x match. I keep the offset rather than recentring the lines, so the dividers still line up with the horizontal rules drawn at h_5.

The test should pin down verticality directly. It calls CreateTable with 4 px lines on a 2×2 table, which is thick enough for any lean to show. It then checks that, for every x across the image, the pixel near the top of the first row (y 8) is dark exactly when the pixel near its bottom (y 20) is. A slanted divider breaks that equality at its edges. The existing thin-line assertions stay in place above this check.